The sample console program exercises hierarchy loading but never touches personal value lists. I want it to also store a selected value (customer 1001) as a favourite and as a history entry, then read both back through a new metadata object. That shows they persist across instances rather than living only in memory.

Right now Main builds the metadata source, loads the REGIONS hierarchy root's children and prints the child count, and then ends. Favourites and history are never touched. I want to build a single-value selection on 0CUSTOMER (low value "1001", operator EQ, sign I, low flag set to Value) with a fresh SelSelectedValues. Then I turn it into a personal value with SELConvert.ToPersonalValue and push it through LoadFavourites/SaveFavourites and LoadHistory/SaveHistory on the existing lSource. I load before I add so that whatever is already stored isn't overwritten by a list holding only the new item.

To check persistence, I read the lists back through a separate SelGetMetaData over a new SelRfcInterface, not through lSource. Reading through lSource could just return its own cached list. The check only holds if those loads really come from the backend rather than from state shared between instances, and that still needs a look. There are two edge cases. Favourites(0) is only the new entry when the list was empty before, because Add puts it at the end. History gets Insert(0, …), so it should come first unless saving changes the order. I print DisplayText for both, and the output should show customer 1001.